The registry value reader in RegistryWOW6432 names its result buffer and string "Age", which has nothing to do with what it reads. That misleads anyone maintaining it. Rename these to say what they hold, and keep the behaviour the same. This is part of a wider naming cleanup.

The method opens the key and calls RegQueryValueEx into a 1024-capacity StringBuilder called AgeBuffer. It copies the result into a local string named Age and returns that. Neither name fits a general registry string read. The name "Age" looks like a leftover from one specific use and makes readers wonder what the value means. I'll call the buffer lpData, to match the RegQueryValueEx parameter name it is passed as, just like lpType and lpcbData beside it. I'll return lpData.ToString() directly, since the extra local adds nothing.

Behaviour has to stay identical. A nonzero return code still gives null. A type other than 1 or 2 still gives null. The buffer size and lpcbData of 1024 are unchanged. The same naming cleanup is happening in other files, where temp-style names become HostName and CPU_Identifier and misspellings get fixed. This spot is only local names, so no callers need updating. A test should check that REG_SZ and REG_EXPAND_SZ values come back as strings, and that missing or non-string values still return null.